The `m [cardName] [index]` console command handler, ReplaceMission in AppUiConsole, keeps its split arguments in a one-letter local named `a`. That makes the repeated `a[0]` and `a[1]` lookups hard to follow when reading or changing the handler. I want the local given a descriptive name so the command's logic reads clearly. Its behaviour, its messages and its usage must not change.

ReplaceMission splits `args` on a single space into an array called `a`. It rejects anything that is not exactly two parts, with the usage message "proper usage is m [cardName] [index]". It then checks that `a[0]` names a def whose cardType is Mission and parses `a[1]` as an index limited to 0 through 2. Later it passes `a[0]` to `ui.game.CreateCard` and moves the new card to that index in `pl.mMissions`. The name `a` says nothing, and it appears in every check but the index range check as well as the CreateCard call. I'm renaming it to `parts`, which describes the split result and sits well beside the existing `index` local. I considered also renaming by role, pulling out a `cardName` local, or collapsing the two repeated GetDef lookups. Either would touch more than naming, so I'm keeping this to the rename.

Every use lives inside this one method, so nothing outside it needs to change. The work is replacing each use consistently, including inside the warning strings that concatenate `a[0]` and `a[1]`, so the messages stay byte-identical. It helps to confirm no other local in the method already uses the name. A test, if any, would confirm the same warnings for a wrong argument count, a non-mission card and a bad index, and the same card placed at a valid index.